The print-template controller's local variable names make it hard to read and maintain. The template being filled in is called `obj`. The path to the enlarged key image is `filePath1`. The single template returned by the `GetAll(templateId)` endpoint is held in a variable called `templates`, which suggests a list.

I want these names to say what they hold, so the report-filling logic and the lookup endpoint are easier to follow and review. The API's behaviour and its responses must stay exactly the same.

The report-printing action loads a `PrintTemplate` by `request.TemplateId` and returns a NOT_FOUND result if it is null. It then rewrites the template's `Content` step by step. Key images are read from disk under `Uploads/KeyImage`, using the `_big.jpg` variant of each path, and inlined as base64 data URIs in place of `{ImageN}` placeholders. Unused image tags are stripped out. Auto-complete field placeholders are replaced with report values, and the object-type field becomes "BHYT" or "Viện phí". Finally the current hour, minute, day, month and year are filled in, and the template goes into `result.JsonData`. Throughout all this the template sits in a variable named `obj`. That is the single most-referenced identifier in the method, and it tells the reader nothing.

The need here is readability, not a defect. `obj` hides the fact that everything in the method revolves around one print template. `filePath1` sits right next to `filePath` and gives no hint that it is the `_big.jpg` variant actually being read. In `GetAll(string templateId)`, a plural `templates` holds the result of `GetById`, which returns one `PrintTemplate`. That invites someone to treat it as a collection.

I plan purely local renames. `obj` becomes `printTemplate`, `filePath1` becomes `bigImagePath`, and `templates` becomes `template`. I am deliberately not renaming the `GetAll` action itself, even though the name is misleading for a single fetch. Its route comes from the `HttpGet("{templateId}")` attribute plus whatever route the controller declares. Changing the method name could affect routing, generated clients or authorization attributes elsewhere, and that needs a separate look. I am also not restructuring the chain of `Regex.Replace` calls. The self-assignment `printTemplate.Content = printTemplate.Content` is a no-op, and I leave it alone so this change stays strictly about names.

Local variable names never reach the output. `result.JsonData` is serialized from the object, not the variable, and `new Result(true, template)` passes the same instance as before. So the JSON shape and contents cannot change. The file read still uses the same computed path, since only the name of the string holding it changes. I need to replace every occurrence of `obj`, including inside the loops over key images and auto-complete fields and in the catch-adjacent branches. If one is missed, the build breaks, which is a helpful check. I should also confirm that `printTemplate` and `bigImagePath` don't shadow or clash with any other identifier in those scopes. A field or parameter with the same name elsewhere in the class would compile but be confusing.

Nothing outside this file should need to change, because none of these identifiers are visible outside their methods. A quick search is still worthwhile in case any comments or logging strings mention `obj` by name.

Tests should pin down that behaviour is identical. A request with a nonexistent template id should still return the NOT_FOUND result. A template containing `{Image1}` and an existing key image should come back with a `data:image/jpeg;base64,` source built from the `_big.jpg` file. Tags for missing images should be removed. Auto-complete placeholders should be substituted, or blanked when the value is empty. The `{templateId}` GET should return a successful `Result` wrapping the stored template unchanged.